The track drawing class keeps a snap-beats count that it recomputes from the snap resolution every layout pass but never reads. It adds clutter, invites confusion about which snap value matters, and should be removed without changing any snapping or drawing behaviour.

During layout I derive two things from GetSnapResolutionFunc(). One is iSnapTicks, the snap cell width in ticks, floored at 1; with 480 ticks per quarter and 1/16 it is 120. The other is iSnapBeats, the inverse of the resolution with a tiny epsilon so 15.9999999 doesn't truncate to 15. Within this class iSnapBeats is assigned but apparently never consumed; snapping works off iSnapTicks and fSnapWidth. So I drop the field, its assignment and the comment explaining the epsilon, and keep the iSnapTicks and m_dTicksToPixels computation as it is.

It is a private field with no access modifier, so nothing outside the class can depend on it. I still need to search the rest of this file for any read of iSnapBeats before deleting it. The compiler will catch any leftover reference, so a clean build is the main check. Existing snap tests, if any, should keep passing unchanged, for example that 1/16 still gives 120-tick cells at 480 ticks per quarter.